The command that fires a button's or event trigger's listener can only reach the first active object carrying a component, and only components from the game's own assembly. It cannot address the second or third instance of a component, or a Unity component such as Button. A text argument with spaces breaks the exact argument-count match. Tapping an object that has a Toggle also leaves the toggle's state unchanged, unlike a real tap. Scripted UI runs need to pick a specific instance, pass free-text arguments, and see toggles behave as they do in play.

Right now Call looks up the component type by name only among types in the assembly that holds WorldMgr. It takes the first object FindObjectsOfType returns and picks a public instance method whose parameter count exactly equals the number of split arguments. Each argument goes through Convert.ChangeType with the invariant culture. So a scene with several panels of the same component can only drive whichever one Unity happens to list first. Unity types like Button cannot be found at all, and a message such as a name or chat line splits into too many arguments for any method to match.

I add an optional index after a colon in the component name, so "Button:2" means the third active Button and a bare name still means index 0. Type lookup also searches the assembly that defines GameObject, which brings in the engine's components. I put the project assembly first in the search so a project type wins when a name exists in both. For arguments, I accept a method with fewer parameters when its last parameter is a string, and join the surplus words with single spaces into that last argument. A method whose parameter count matches exactly can still be picked, but FirstOrDefault takes whichever qualifying overload comes first, so that choice is not strictly ordered. Zero-parameter methods never take the joining path. A bad index, such as a non-numeric suffix, fails in int.Parse. An index past the end fails through ElementAtOrDefault and the "no active object" exception.

On a real device a Toggle flips isOn before its listeners run. To match that, when the target object also carries a Toggle I flip it before invoking. I skip the flip when the target is the Toggle itself, so calling a Toggle method directly doesn't double-toggle. Setting isOn probably fires onValueChanged too, which is what a real tap does. That still needs a look so listeners aren't run twice.

Tests should pin down several behaviours. The default index is 0, and ":1" selects the second instance. An engine type such as Button resolves. A multi-word string argument arrives joined with single spaces. A Toggle flips exactly once for a sibling-component call, and not at all for a call on the Toggle itself.